The part configuration tree shows the wrong tab images because the tool mixes up which host it frames (wall, floor, roof) with what material it uses (wood or steel). Tabs should choose wall, floor or roof images, and steel or wood images, from the right state.

The image path logic here sets a default base for the NonSheathingParts folder. Then, in both branches, it asks whether GLOBAL_STATE.FRAME_HOST_TYPE differs from FrameHostType.stWood before checking IsSteelTool. stWood reads like a material, not a host kind, so the test tangles two concepts. It is also unclear how it ever matched against a host-kind field that only held WALL, FLOOR or ROOF. GLOBAL_STATE now types FRAME_HOST_TYPE as a plain host enum with WallFrame, FloorFrame and RoofFrame, and keeps material separately in TOOL_MATERIAL. So the condition should ask "not a wall frame", and IsSteelTool should choose steel images inside that branch.

I am keeping FRAME_HOST_TYPE_ENUM as constants that alias the new values, so the settings views still compile without being rewritten. Other places that compare the host against stWood probably need the same fix and still need a look. Tests should pin the tree images for wall versus floor hosts and for wood versus steel. They should also reset host, material and OPEN_ALL_TREE after each test so state does not leak between tests.